Several items do not behave in play as they should. A bronze tool held in the hand, such as a bronze axe, should be drawn with its picture. Copper flakes should have a picture both when held and when dropped on the ground. A copper knife used on a short wooden shaft should yield two wooden arrow bases, and a copper heavy spear head fitted to a long wooden shaft should make a copper heavy spear. These are ordinary crafting and equipment paths, so gaps here are visible and can break play. Each case also needs test coverage so it stays working.

The fixes themselves live elsewhere. The bronze shafted sprite pack is loaded from a misspelled "bronze_shaftedd_" prefix, which needs to become "bronze_shafted_". Copper flakes have no entry in the item texture table and need one. Both look like they leave a held or dropped item with nothing to draw, probably leading to exceptions. The two crafting cases probably need their recipe data checked as well. What I want in this inventory test class is coverage that fails if any of these paths breaks again, and each check goes into the test that already covers that area.

For the held tool, I set p.Tool to a bronze axe, wait two frames so the tool object refreshes, and assert that p.toolObject.renderer.material.mainTexture is not null. That catches a wrong asset prefix directly. For copper flakes, I give one into a slot, press Pickup so it is dropped, and expect exactly one on the ground. The trailing Play.NoExceptions then covers any failure to draw it in hand or on the ground. These checks sit after the existing bronze helm and berry drop steps, so the earlier counts stay intact.

For crafting, I put the knife, short shaft, spear head and long shaft in row 3, clear of the slots the earlier steps use. Recipes roll against a chance, so I set the chance to 1 through Recipe.getRecipe on each pair to keep the test deterministic. Then I use each pair, wait 150 frames as the existing bone spear step does, and assert two wooden arrow bases and one copper heavy spear. Two bases rather than one pins down the product count, not just the product type.